On the PolySpectrum-12E, the C7 and C8 electrodes are judged detached against the same voltage threshold as the other leads, although their samples are scaled differently. Detachment for C7 and C8 should be reported only when their raw sample reaches the top of the converter range, like the other leads.

In the per-vector loop over the 10 channels, `breaked` compares `Math.Abs(dbl[j])` against `PS12EBreakLimit`, which is `0x7ffffe * Discrete`. That suits channels whose decoded values use `Discrete`. C7 and C8 are rescaled with `DiscreteC7C8`, so the fixed volt limit no longer lines up with their converter range. The detach flag then fires at the wrong raw level. I can use a second scale field, but that means keeping two constants in step. Instead I multiply the limit by `DiscreteC7C8 / Discrete` when `j` is 8 or above. Those indices probably map to C7 and C8 in the switch, which still needs a check. This keeps the limit tied to the same scale as each channel's samples. I also update the field's doc comment.

The test should feed a single 10 kHz vector with C7 at 0x400000 and C8 at 0x7FFFFF and zeros elsewhere. It should assert that C7 is not breaked and C8 is. That pins the threshold to the top of range for both channels. Whether one filtered sample reaches the limit depends on the filter's behaviour, which still needs a look.